In the map loading and properties writing code, there are needless conversions and a one-use temporary that add noise without changing anything. I want this code tidied so it reads plainly, while saved and loaded maps behave exactly as they do now.

Inside the loop over `n`, the layer lookup calls `Convert.ToInt32(k)` three times: once for `getLayerById`, once when constructing a new `Layer`, and once for the second lookup after adding it. `k` is probably already an integer layer index, so the conversion does nothing except obscure that the same id is used in all three places. I still need to check the declared type of `k`. If it is an `int`, or a narrower integer type that converts implicitly, passing it directly gives the same value and the find-or-create logic for missing layers stays as it is. Likewise, when `first` is false, the writer stores the Grass block's `Id` in a local `blockId` only to call `ToString` on it.

I'll call `.Id.ToString()` inline; the line written as `spawnOnBlockType=` is the same either way. A broader refactor of the layer lookup into a helper is tempting but out of scope. A test should confirm that loading a map still creates each missing layer once, and that the `spawnOnBlockType` line in the written output is unchanged.